When the OMS download fails with an exception, the wait dialog can stay open and the error is lost. The fix should report the failure message as the result and always close the wait box. A close that arrives before the modal box is on screen should still take effect.

Today the download runs in a background Task. Inside it, result is assigned from PubFuncYH.OmsDownLoad(paras) and then CloseWaitDailog(true) is called. If OmsDownLoad throws, the close is never reached and the modal wait box stays up. I'll wrap the call in try/catch and put er.Message into result, so the close always runs and the caller sees why it failed. There's a second problem in CloseWaitDailog. It skips the whole close when mWaitDailog is null. A fast background task can finish before the dialog has been created and shown, so the close is silently dropped.

When isDailog is true, I'll queue the close through RunMethod anyway. As the comment says, it should run once the modal box is shown. Inside the queued action, I re-check mWaitDailog for null and return. That keeps repeated calls harmless. A test should throw from the download and check two things: the dialog closes and result holds the message. It should also close immediately and confirm nothing hangs.